Two board effects misbehave in play. When a paper piece flies across the board in a direction, the pieces it wipes out add nothing to the score. The laotou piece's colour wipe does score what it clears, so this is inconsistent.

When a key or timer piece settles at the bottom and is cleared, the board does not refill, because no move triggers it. The column stays stuck with a gap.

Wiped pieces should score the way the laotou wipe does, and the board should refill after a bottom clear.

In ZhiBiFlyFormFangXiang, each target hit by the flight is marked mIsFlyDie, given its mZhiBiClearIndex and passed to ClearOne, but nothing is counted. The laotou's colour wipe probably scores through ValueCount in ClearTongSe. I'll match that here and call ValueCount once per target, flagging whether it is itself a paper or laotou piece. Stones (OTypeShiKuai, OTypeShiKuai2) and brick walls (OTypeZhuanQiang) get no call, because that wipe skips them too. Counting per piece, rather than once for the whole flight, keeps the tally right however many cells a direction hits.

In OnClearActionCompete_Timer_Nothing, the key or timer piece at rest only has ClearOne started. No step runs afterwards to prompt a refill, so I'll set mIsGameOverFlag here. As I read the update loop, that raises the board's refill.

The key and the timer leave their cells differently. A key should leave its cell at once, so I hide its gameObject. A timer first flies to the clock and leaves at the end of that flight, so I leave it visible. Either way the column falls once the clear is done.

More scoring calls mean mValueCount grows faster. The update loop hands mValueCount to GameUpdate in both its branches but never zeroes it, so I'll reset it right after each call. Otherwise the same points would be reported again on the next update.

A test should check three things. A directional paper flight should raise the score by exactly the number of non-stone, non-wall pieces it clears. A key reaching the bottom should vanish and have its column refill. A timer should stay visible until its flight ends.